The fast-token lookup helpers across the UI classes have short, meaningless names like `ciu`, `cvy` and `bgf`, so nobody can tell which class a lookup belongs to. Each should get a descriptive name that says which component's tokens it resolves, and the comments that mention it should follow.

In the series race entry view, the static synchronized method `ciu(FastTokenKey, int level)` builds `__FastAccessMap` on its first lookup and returns a token, or a negative number if no token is found for the field. The `switch(token)` setter depends on tokens 1 to 4 matching the numbers assigned in that method, and its comment names `ciu` as the place to keep in sync. A name like that tells a reader nothing. I am renaming it to GetSeriesRaceEntryViewFastToken, following the Get<Class>FastToken pattern used for every sibling class, such as GetAdsMenuFastToken and GetFancyButtonFastToken, so the names stay consistent across the codebase.

The signature, the attribute and the body stay the same. Only the name and the comment change. The method is protected static, and some siblings are declared `new static`, so derived classes may call these by name. I still need to search for other callers, and for any code that looks the methods up by their old names as strings, before the build can be trusted. The existing token lookups should behave exactly as before, and tests on them should pass unchanged.